The trap skill that spends part of the summoner's health currently sets the summoner's health to the same amount it spends as attack, rather than to the retained share. With 500 of 1000 health and a rate of 0.2, health ends at 300 instead of 200. It should drop to the share the rate defines. The self-distance branch also breaks when there is no target.

Right now lostHp is computed as the summoner's current health (rtHp) minus its max health (hp) times _HPRate. That value is used twice: as the new rtHp, with a floor of 1, and as the skill's atkP, with a floor of 0. So the spent amount and the remaining health are the same number, which is wrong. The intent is that the summoner keeps hp × _HPRate and spends the excess as attack. The attack calculation is already correct, so I leave atkP as lostHp.max(0). Only the health assignment changes, to hp × _HPRate with a floor of 1. I also rewrite the comments so the example reads 300 spent and 200 kept, and at exactly the share nothing is spent. The early return above, which probably handles health at or below the share, still runs before this point.

Separately, in the radius < 0.01f branch, target.rTrans is read with no null check. So I return early when target is null. A test should pin down 500/1000 at 0.2, giving rtHp 200 and atkP 300. A very small max health should keep rtHp at the floor of 1. A null target with a tiny radius should not throw.